Column names in generated SQL come out bare ("column"). Once tables are joined, a filter or join condition built from column objects can be ambiguous or refer to the wrong table. Today callers work around this with hand-written aliases such as T0 or ra, and with literal table names. Column references should carry their table by themselves, so clauses built from the dataset stay correct under joins and the alias workarounds can go.

Today QDBColumnName returns only the quoted column name. Only the comparison helpers qualify a column, and only when the right operand is another DataColumn. Operand and Compare each prepend QDBTableName by hand in that case. Everything else is bare. Callers that join tables (the resource allocation query, the production lookups on T0, the manufacturing operation subselects) therefore hard-code aliases and literal table names, and the resource allocation query wraps the join in an extra subquery so the caller's filter can still name bare columns. I'd rather make QDBColumnName emit "table"."column" whenever column.Table is non-null, and fall back to the bare name when it is null. Operand and Compare then collapse to plain QDBColumnName calls and stop qualifying twice.

The catch is every place that puts an alias in front of QDBColumnName, like "S." or "R.". That would now give S."table"."col", so those call sites should switch to DBColumnName. The same goes for output aliases after AS, which must stay a single identifier. The SELECTs drop T0 and use the real table name so the qualified filter still resolves. A test should pin both forms of QDBColumnName, a column with a table and one without, and it should show that a column-to-column ClauseEQ is qualified only once.